Explosion and smoke sprites overlap wrongly: nearer puffs get covered by farther ones, which makes transparency look broken. Also, once an explosion settles into smoke, it seems to keep smoking and never goes away. Explosions should layer correctly by distance and smoke should finish.

The sortedness check treats the list as sorted when camdist rises along inarray, so explosions are ordered near to far. For alpha-blended sprites the far ones have to be drawn first, so I am flipping the comparison so the list counts as sorted only when camdist falls. The distance itself is computed from epos, which is probably not kept in step with the x, y, z that the update loop moves and uses for sectorx and sectorz. I will build the vector from x, y, z directly. That is simpler than tracking down every place that would have to refresh epos. The laser code has the same problem: it builds position from locals instead of the element's own fields.

While animframe is 0, issmoke counts up to 1800 and then only resets to 0, so the smoke starts over forever. I will also set animframe to -100 at that point. That value is probably a retired or inactive state, but I still need to check how the render and update paths treat a negative animframe. A test should check two things: that after sorting, camdist never increases along inarray, and that an explosion left at animframe 0 stops smoking once it has run 1800 ticks.